Several spots in the main form wrap values in conversions or helper calls that do nothing. Examples are a string passed through a string conversion, a single path passed through a path-combining call, and a double passed through a double conversion. These wrappers make readers wonder whether some normalisation is meant to happen, and they make the code harder to follow. Please remove them so each call shows plainly what it works on. The program must behave exactly as it does now: the menu refresh, directory switching, shortcut icons, settings loading, form title and opacity on deactivate all stay the same.

Several calls in the form wrap values that are already the right type. The refresh routine, SetWindowsStartupDirectory and SetApplicationDirectory all pass a single directory string through System.IO.Path.Combine before handing it to Directory.SetCurrentDirectory. The icon branch calls ToString on m_Shortcut.Path before EndsWith(".exe"). Settings loading runs DirectorySource_Setting and the "FormText" app setting through Convert.ToString. Form1_Deactivate wraps an expression that is already cast to double in Convert.ToDouble. None of this changes the value. It only suggests a conversion or path normalisation that never happens.

I'm removing each wrapper and using the value directly. Path.Combine with a single argument gives that argument back unchanged. Convert.ToString given a string returns the same string, and null stays null, so a missing "FormText" key still reaches SetFormText the same way. Calling ToString on a string returns itself. Convert.ToDouble on a double is the identity. I am not changing the logic inside these calls, such as the case-sensitive ".exe" check or the order of directory switches. The goal is strictly no change in behaviour.

There are a few edge cases to check. If _ApplicationDirectory or _WindowsStartUpDirectory is null, SetCurrentDirectory now sees the null itself instead of Path.Combine throwing first. Both throw an argument exception, so the failure stays about the same. If m_Shortcut.Path is null, EndsWith fails with a null reference exactly as ToString did. The DirectorySource_Setting assignment only compiles if that variable is already a string. It probably is, since it is passed to SaveSetting, and the compiler will confirm it. If it turned out to be object, I would need to look again, because Convert.ToString(object) maps null to an empty string. Nothing outside this file needs to change.

There is no new behaviour to test. The main check is that the project builds. After that, a smoke run should confirm a few things: the paths menu still rebuilds on refresh without duplicate items, the working directory ends up at the Windows startup directory afterwards, shortcuts to .exe targets still show their associated icon, the form title comes from configuration, and deactivating the form applies the configured opacity divided by 100.